The flow-unit and actuator values this control uses from the business library have been renamed. Its references no longer match, and the controls each used a different spelling for the m³/h unit. This control needs to build again and follow the library's current names, like its sibling controls. There is also an ordering bug. When a flow is calculated from power and temperature, the flow box is filled before the unit combo is switched to m³/h. Anything that reacts to the text change can then read the value in the wrong unit, and the Kv and the filtered articles come out wrong.

Right now this control converts the entered flow to m³/h in two places, the Kv calculation and AddCalculatedFlowToArticle. Both cast cbFlowUnit.SelectedIndex to FlowUnit and use the target member FlowUnit.m3h. The sibling controls spell the same member m3h, M3ph and m3H, which suggests the name drifted. The business library now offers one member, CubicMeterPerHour, for this unit. I am switching every m³/h reference here to it. The cast from SelectedIndex still depends on the combo items staying in enum order (l/s, m³/h, l/min). The rename should keep that order, but I still need to check the enum definition to confirm the m³/h position did not move.

The ordering issue is in the branch where Flow.Q is worked out. The code assigns tbFlow.Text = Flow.Q.ToString() first and only then sets cbFlowUnit.SelectedIndex to m³/h. One sibling control says outright that assigning tbFlow.Text raises TextChanged and that CalculateQualityValue reads cbFlowUnit at that moment. This control is probably wired the same way. If so, the first calculation after the flow is filled reads an m³/h number under whatever unit was selected before, such as l/s, and gives a wrong Kv. Setting the combo first, then the text, fixes that without adding an explicit recalculation call.

The filter setup also assigns ActuatorType.ManualControl. That value has to follow the library too. Another control now uses ActuatorType.RegulatingElectic where it previously used a different member, so I am using the same value here. The spelling "Electic" is unclear, but it is the library's name and I have to match it. I should check that FunctionTypes with Id 1 still makes sense together with a regulating electric actuator, because the FunctionManager results for this control will change.

Other controls and the remaining files still need a search for old FlowUnit and ActuatorType names, or the build will break. A test should enter a flow in l/s, trigger the power-based calculation, and check two things. The combo should end on m³/h, and the Kv should be computed from the m³/h value, not from an l/s reading of the same number. A second test should check that 1 l/s reaches Articles.UpdateFlow as 3.6.